The image carousel breaks when a player presses "next" on the last picture or "back" once it has already stepped back past the first. Both buttons should do nothing at either end, leaving the current picture and title in place. The scripted carousel check should also cover these repeated presses.

Right now the driver calls NextImage once and PrevImage twice, so it never presses past either edge. NextImage indexes immagini[pageIndex + 1] and titoli[pageIndex + 1] with no bound check, so a second press past the last picture would go out of range. PrevImage has a pageIndex == 0 branch that hides picture 0 and leaves pageIndex at -1. Another press from -1 would probably index below zero. I'm adding early returns in carouselPezzotto: one when pageIndex + 1 would reach immagini.Length, one when pageIndex is already below zero. I'm not wrapping around or clamping because pressing at an edge should be a no-op that keeps the current text and pictures, not a jump to the other end.

In the driver I'm pressing next twice and back three times, and renaming the printed labels to "next twice" and "back thrice". The expected line in JobTests has to change to match. Its values stay Cortile with pictures False True, and Via Duomo - Palazzo Como after going back. That pins down that the extra presses neither throw nor change visible state.